Listing communications for a campaign, in either the grid view or the body-text view, does not work when the Start Date column is shown. The statement comes out malformed, so the campaign's communications are not returned in order, newest first. Campaign listings should accept the Start Date column like other listings and return rows ordered by start date, latest first, in both views. Without this, users who include Start Date in their column set cannot browse a campaign's communications at all.

Both fetch routines, FetchGridData and FetchBodyText, build their filter text in stages. In an else branch of the ID-type handling, each one appends " Order By C.StartDate Desc " whenever arrColumns contains "StartDate". Later, the campaign clause is appended: the C.ID in/not in CommunicationDtl test with C.CampaignID=@CampID. For a campaign query this puts a condition after the Order By, which is invalid. That is probably why the existing test removes StartDate from arrColumns before it queries by campaign.

The Order By has to end the statement, so I will take it out of the early branch. I will add it again right after the campaign clause, but only when strIDType is "Campaign" and StartDate is one of the columns. The same fix goes into both routines. I still need to check whether any other ID type reaches that else branch and relies on the ordering. I also need to confirm that no UNION text is appended after the campaign clause for a Campaign query, because an Order By before a UNION would break it. In FetchBodyText the nearby comment says the campaign condition must be the last part of strClauseWhere. It should now say the last condition, since the Order By follows it.

For the test, I will insert a second communication in the same campaign with StartDate set to tomorrow. With StartDate still in arrColumns, the first row from both FetchGridData("Campaign", …) and FetchBodyText("Campaign", …) must have that later ID. This shows that the query runs and that the ordering is applied. The old "All Communications" campaign assertion, which ran only after StartDate was removed, is no longer needed.